The production window misbehaves in several ways. When a locked production slot is unlocked, the count of free slots jumps to the unit's full capacity instead of going up by one, so the queue thinks more room exists than really does. A placeholder formula entry can sit at the head of the queue and keep the real first item from starting. Hovering over recipes repeatedly makes the tooltip jitter, because several movement routines run at once. Applying the outline preview also creates new material instances on every pick. All four should be fixed so the window behaves reliably.

When a slot is opened in the loop, after `_pickedUnit.OpenProductSlot()`, the code sets `_freeSlots = _pickedUnit.capacity`. That wipes out whatever is already queued: if items occupy slots, opening one more shouldn't reset the free count to full capacity. The right bookkeeping is to increment `_freeSlots` by one per opened slot. That keeps it consistent with the other places that probably decrement it when items are queued, though I should check those paths still match. In `PlacelToQueue`, the timer only hooks `Tick` when `formulaIdList.Count == 1`. A leftover "0" entry at index 0 is probably a placeholder for an empty queue, and it pushes the count to 2, so ticking never starts. I'll drop that entry when the list is exactly two long and starts with "0", before the count check. I'm keeping this narrow and not filtering every "0", so I don't touch other semantics.

The tooltip code calls `StartCoroutine(MoveTooltip())` every time it is shown. Nothing stops the earlier runs, so several coroutines fight over the position. I'll keep a `Coroutine` handle, stop the previous one if it exists, and then start a fresh one. I prefer this to guarding with a bool, because the newest hover should win. The existing `tipCoroutine` is an IEnumerator used for something else, so I'll add a separate field instead of reusing it.

For the outline preview, reading `.material` clones a shared material into a per-renderer instance, and this runs per renderer on every pick. Switching to `sharedMaterial` avoids those leaks. The catch is that setting textures on the shared `outlineMat` now changes the asset for every user, and all renderers end up with the last texture set. In this loop they all receive the same `mainText` and `aMask`, so that holds here, but the shared state across picks deserves a look. Tests should check that opening a slot raises the free count by exactly one, that a queue holding ["0", id] starts ticking, and that repeated hovers leave only one tooltip coroutine running.